When the text recognition worker reports a failure of an unexpected kind, callers get an InvalidOperationException instead of an error they handle. Only a missing engine library should stay distinct; every other worker failure should reach callers as an I/O error so they recover.

Right now WorkerClient.Call turns an error reply into an exception based on ErrorType. DllNotFoundException becomes DllNotFoundException. IOException, FileNotFoundException, DirectoryNotFoundException and InvalidDataException become IOException. Anything else falls through to InvalidOperationException. That last case is the problem. Any error type not on that whitelist, for example an argument or format error inside the worker, escapes as InvalidOperationException. Callers probably catch only IOException and DllNotFoundException, so I still need to confirm that. From the caller's side it is all one thing: the worker failed. So I collapse the mapping to two outcomes. DllNotFoundException stays, since it needs its own "engine not installed" message. Everything else becomes IOException carrying the worker's error text.

I also drop the InvalidOperationException guard on a null worker and use worker! instead. Call is only meant to run inside WorkerClient.Use, so that guard is another source of the exception type I am removing. I should check that every call site really goes through Use. Tests should pin down that an unknown ErrorType produces IOException with the original message. They should also cover that DllNotFoundException is preserved and that a reply without an error is returned unchanged.